Each component form reads a junction's design alert IDs through a differently named accessor, and the tee/wye form uses its own. I want every form to read alert IDs the same way, so alerts load and restore consistently and the accessors can be maintained in one place.

When the tee/wye form loads, it does two things. First it copies each of the junction's design alert IDs into SaveDAIDs using GetDAID(i). Then it refills LST_DesignAlerts and checks the alerts whose DesignAlertVersion(i) is at least 2, again looking them up by GetDAID(i). The other forms do the same job through DesignAlertID, DesignAlertId, DesignAlertDefID, DesignAlert, and in the valve form GetDAID. The problem is not broken logic. It is that one concept has half a dozen names, so a change to how alert IDs are stored has to be tracked down form by form.

I am moving every form onto the single accessor DesignAlertSetID. I am not adding yet another alias to the junction object. In this form only the ID reads change. The version check, the list fill with filter 1 and False, and the negative-index skip all stay as they are.

A test should pin two things. SaveDAIDs must still get every alert from 1 to NumDesignAlerts, whatever its version. Only alerts at version 2 or higher should end up checked.